During uninstall, the file-removal progress bar never advances. It stays fixed at a single value instead of climbing as files and directories are deleted. A silent uninstall also still shows an error prompt when a deletion fails, which blocks unattended runs. Progress should track the deletions, and silent mode should stay quiet.

In the deletion loop, `installation.ProgressValue` is set to `10 + 80 / filesToDelete.Count` on every pass. That value depends only on the list size, so the bar jumps once and then sits there. I'll keep a counter of processed entries and compute `10 + 80 * processed / count`. Multiplying before the double division keeps the fraction precise, and the last entry lands on 90. The counter increments after the try/catch, so failed deletions still count as processed. The loop only runs when `filesToDelete` has entries, so there is no division by zero.

In the catch block, `HandleUninstallException` is called unconditionally. I'll skip it when `App.Arguments.IsSilent` is set. Logging and `success = false` still happen either way, so the exit-code path is unchanged. Because silent and uninstall now need to survive the rebuilt argument chain, the argument builder also forwards them. A test should confirm that progress rises monotonically to 90 and that no prompt appears in silent mode.